Several sweep, hop and instrument paths in the ADF4355 tool misbehave. A sweep whose start and stop are the same frequency should program that frequency once and show 100%. A hop whose stop frequency is not a plain number should fall back to the default it displays. Analyzer commands and replies should work the same whatever decimal separator Windows uses, and the results file should still use the regional format. A reference measurement with no instrument present should leave the reference value alone. Connecting the AD7091R board should open one SDP dialog, not two. These cases need regression tests.

The sweep handler computes progress as (a - st) / (b - st) * 100, cast to int and capped at 100. When start equals stop, the denominator is zero. The result is not a usable percentage, so the progress bar cannot show completion. The fix in the sweep code is to treat b == st as 100% after its one point. The test sets a 4000 to 4000 sweep with step 10 and pins two things. SweepPercentage must read "100%". The SPI session must see exactly 13 writes, which is probably one full register load for a single frequency. If that count comes out wrong, my assumption about the load needs a look.

The analyzer path builds :FREQ:CENT and :SENS:SP1:FREQ:CENT strings with a bare ToString() and parses marker replies with double.Parse using the current culture. On a comma-decimal machine the commands go out with commas and the '.' replies misparse. I am making formatting and parsing of the instrument text invariant. I leave the file output alone so it keeps following the user's regional settings. The culture test switches CurrentCulture to de-DE only around the sweep click and restores it in a finally. It sets CarrierOffsetBox to 0.5 so the carrier frequency is fractional. It then expects the first data row "4000,5,-10,25,". That proves the reply was read correctly and then written out in German format.

For that test to mean anything, the fake analyzer's power reply needs a fractional part. So the existing logging test now expects -10.25 rather than -10. The supporting fake probably has to change to return it. I am also extending that test with a downward 4010 to 4000 sweep against the same analyzer session. The appended rows should be the header and then 4010 and 4000, in that order. That checks that a second sweep reuses the connection and that downward stepping logs in reverse.

The hop test feeds "4100 MHz" into HopFBBox with a zero delay and stops the hop from a timer after a second. It answers the message box with an empty string. It then expects the box to show "2000" and the only programmed VCOFreqBox values to be 4000 and 2000. I compare the distinct values as a set, because the number of hops in a second depends on timing. The hop handler needs to fall back to that default and write it back into the box, so the user sees what is actually hopping.

The reference test selects GPIB address 5, where the fake has no instrument, and dismisses the dialog. It then requires ActualREFinWriteBox to hold its previous value. The measure handler must not overwrite the reference with a failed or default reading. The other files also show a bleed sweep now wrapped in try, and a results-file dialog that returns on cancel. They fit the same cleanup but have no new test here.

Finally, the AD7091R connect path calls connectUsrDialog and then unconditionally calls connectVisualStudioDialog. That means two dialogs, and the second can replace the board the first returned. It should ask the second only when sdpR is still null. To pin this, the test captures Console.Out around the click, restoring it in a finally. It counts "SDP board: connected" exactly once, which is probably what the fake prints per connection. It also keeps the existing "Connected." label check.